When a CAD document has two constraint entities whose parameter names differ only by case, or are exactly the same, building the parameter lookup throws a duplicate-key error, so evaluation fails. Duplicates should be tolerated, with the first definition winning, so that such drawings still evaluate.

Right now the method collects every constraint entity in `document.Entities` that passes `IsConstraint` and runs `Split` on its `Constraint` string. It drops entries whose name is empty or matches `self`, ignoring case. It then calls `ToDictionary` with an OrdinalIgnoreCase comparer. That call throws `ArgumentException` as soon as two entries share a name, even if they differ only in case. User drawings can easily contain such repeats, for example a copied constraint, so the whole lookup fails and no constraint gets resolved.

I'll group by name with the same case-insensitive comparer and keep the first item of each group. That matches the entity order, which I assume is document order. I considered a manual loop using TryAdd, but grouping keeps the query shape as it is. I won't try to detect or report conflicting duplicates here. The later loop over `PARAM:` variables stays as it is, though how it merges into `values` probably deserves a look. A test should use two constraints named "Width" and "width" with different values, check that nothing throws, and check that the first value is the one kept.